Turning translation on can leave the app looking live when it is not. If the audio engine fails to start, the recording that was already started keeps running. If starting throws, the error box appears but the timers, button icon and translating flag are not put back. ForceStop also does not reliably take the stop path. Fix this in every view that has the translation toggle.

ToggleTranslation_Click works out willStart from !GlobalState.IsTranslating. When sender and e are both null, it forces willStart to false. ForceStop, however, dispatches ToggleTranslation_Click(this, null). That means the forced-stop check never matches, and the method simply flips whatever state it reads at that moment, even though the comment above the call says the arguments select the stop path. I'll pass null for both arguments so the stop is guaranteed.

On the start path there are two gaps. First, when the engine start reports failure, the else branch stops the timers, resets ToggleBtnImage and shows an alert, but the recording begun earlier stays on. I'll await PocNative_StopRecord on a background task there, the same way the other native calls are run, before the UI reset. Second, the catch only shows Msg_EngineFailed. To undo a thrown start, the catch needs to know the direction, so I'm moving willStart above the try. Then, when willStart is true, the catch stops _sessionTimer and _waveformTimer, restores translate_btn.png and clears GlobalState.IsTranslating. A failed stop keeps its current behaviour.

The same toggle exists in several sibling views, each with its own variable name. They all need the identical fix, and one of them has no waveform timer.

Tests should pin down three things. ForceStop while translating must always stop. An engine start returning false must call PocNative_StopRecord. An exception during start must leave IsTranslating false and the idle icon showing.